The systems test class carries a private helper, StartGame, that does nothing except return GameSceneRun.StartGameScene(). It adds a layer of indirection and hides which real entry point each test exercises. Readers should be able to see at the call site exactly how the game scene is started. Tests should behave exactly as before, with no change in what they set up.

Right now SystemsTests has a private static StartGame that just forwards to GameSceneRun.StartGameScene and returns the SystemsManager. Every test that sets up a scene, including FreeBuildingIsBuiltWithoutItsCost, CartCarriesItemsAlongRailToOtherBuilding and HealthRestoresInsideCityNotOutside, calls StartGame first. The wrapper adds no setup, parameters or cleanup, so it only makes a reader look up its body to learn what starts the scene. I'll inline it: delete StartGame and have each of those tests call GameSceneRun.StartGameScene() directly. I'm keeping the Tick helper, because it does real work by reading systems.MapManager.CityMap, unlike the pure pass-through.

I could keep the wrapper in case shared setup is needed later, but a one-line forwarder is cheap to bring back if that happens. I need to check every StartGame call in the file, including in tests I haven't looked at closely. If one is missed, the file won't compile. The wrapper is private, so no other file can depend on it. No new test is needed. The existing tests pin the behavior, and they should pass unchanged since the scene they get is the same.